The form with the save, close and template buttons (TxlsBtnSabt, TxlsBtnClose, TxlsBtnTemplate) does not set them up correctly. In its layout setup, each button takes the shared value from Singletons.Sentinel21 as its border colour, but that value does not appear to be a colour. The form should build and open cleanly, and the three buttons should get the pointer the shared value is meant to give them. Their background, text colour, font and layout should stay as they are now. Other forms depend on the same shared accessors, so this needs fixing.

In the form's setup code, each of the three buttons gets a BackColor, a Font, an ImageAlign and so on from the Singletons holders and resource tables. Each one also assigns Singletons.Sentinel21.Get() to BorderColor. The name gives no clue to its type. My reading is that Sentinel21 returns a Cursor and not a Color. If so, the BorderColor assignment is a type mismatch, which either breaks the build or puts the value on the wrong property. The same shared value is used identically on all three buttons, so this looks like one systematic mistake and not three separate choices.

I could keep BorderColor and change what Sentinel21 returns, or drop the line. But other callers probably rely on Sentinel21 as it is, and its other uses still need a look before I touch it. So I'll leave the accessor alone and assign its value to the property whose type matches, which is Cursor. This is the same kind of alignment the accompanying work does elsewhere, where calls through DataHelpers are moved onto the matching members of Singletons.

One side effect is that BorderColor will no longer be set explicitly, so it falls back to the control's default. I should check whether the buttons' border looks noticeably different afterwards. If a specific border colour is wanted, it would need its own source. Other forms that use the same button setup may contain the same BorderColor-from-Sentinel21 line and still need checking. A test should build the form and confirm that each of the three buttons' Cursor equals Singletons.Sentinel21.Get(). It should also confirm that BackColor, ForeColor (on the two buttons that set it), Font and ImageAlign still match the values they are read from.